Menu hit-testing and selection misbehave. In one menu component, the mouse-over region for each entry is much larger than the entry itself, so the cursor registers as over an entry well outside it. When a list shrinks, the highlight can point past the last remaining entry, and confirming then tries to select something that no longer exists. The highlight callback can also fire repeatedly for the same entry. Menus should respond only over real entries and never act on a missing one.

Today the mouse-over check adds the component's full Size on top of each entry's MouseOverSize when it computes the right and bottom edges. The tested rectangle therefore stretches far past the entry. The fix is to test only Position plus MouseOverPosition plus MouseOverSize, which matches how the entry is placed. The OK handling only guards against an index of -1. If the highlighted index is at or past menuEntries.Count, which can happen after the entries are refreshed into a shorter list, OnSelectEntry gets an index with no entry behind it. I'm adding an upper bound check there, as I am in the sibling menu that also clamps its offset and highlight on refresh. That clamp alone doesn't cover every path, so the guard at selection time stays.

In the highlight loop, OnHighlightEntry fires whenever currentlyHighlightedEntry differs from previouslyHighlightedEntry. Nothing in that branch updates previouslyHighlightedEntry, so it probably fires again on every update. Recording the index before the call makes it fire once per change, assuming nothing else resets previouslyHighlightedEntry. That still needs a look. Tests should cover these cases. A cursor just beyond an entry's hover rectangle must not count as over it. Confirming with a stale index past the end must do nothing and play no cue. Moving the highlight must call OnHighlightEntry once, not once per frame.